Two flags enums in the MTB API, MTBLightManagerModes and MTBContrastManagerContrastMethods, give "None" a real bit (0x10 and 0x800). As a result, "None" cannot mean "no mode set": an empty value shows up as "0" instead of "None", and masking with None can match a bit. "None" should be the zero value in both enums. The trailing comma left in another enum should also go.

MTBLightManagerModes and MTBContrastManagerContrastMethods are both marked [Flags], but each gives None its own bit: 0x10 in the light modes and 0x800 in the contrast methods. That breaks the usual flags convention. A default or freshly cleared value is 0, and 0 has no name in either enum. A check like HasFlag(None) or (value & None) != 0 tests a real bit instead of "nothing set". Combined values also format with None mixed in with real modes. The fix is to set None = 0 in both enums and place it first for readability. I don't want to keep the bit and add a separate zero member, because two "empty" names would be confusing.

The catch is that the numeric values change. If anything maps these enums to raw values coming from the hardware or COM layer, or stores them, 0x10 and 0x800 may have had meaning there, so I still need to check those call sites. I also need to check for HasFlag(None) checks, because against a zero value HasFlag always returns true. Tests should pin None to 0, confirm default(T) formats as "None", and confirm the other members keep their values. The stray trailing comma after Invalid = 4 is purely cosmetic.